When a charge is made for an application's fee from a payment group, the budget code (KBK) is chosen only by the payment group, preferring the code the charge already carries. Where a group holds several codes for different services, such as region 50's exam fees for new certificates, the charge can get another service's code and fee. The code chosen should be the one for the application's own service.

Right now, when a payment group id comes in the properties, I take every Kbk of that PaymentGroup_Id and put the one whose Code equals _charge.KBK first. Nothing connects the choice to the application. If the group holds codes for several services, the charge keeps whatever code it had, or else gets whichever row comes first, and its fee along with it. To fix this I need the application's service code. I get it from the statement view by the charge's PguId through the EPGU DAO, and when no statement is found I treat the service code as null. The ordering then puts the Kbk whose ServiceCode matches first, then the one matching the current KBK, then the rest.

I bring the group's rows into memory before ordering. The group is small, and comparing against a possibly null serviceCode then follows plain C# equality instead of whatever the SQL translation does with nulls. One effect: with no statement, Kbk rows that have no ServiceCode rank ahead of the current-KBK match, so that case needs a look. A test should open the list as the start does, choose a portal certificate application (CertificateIssueNew), run the charge command, and check that the charge gets the service's code.